Stored timestamps are parsed to UTC in three places: the entry store, the read session and the change log store. Each has its own private copy of the same logic with slightly different wording. They should all use one shared parser, so that empty or bad values and zone handling behave the same everywhere and cannot drift apart.

Today EntryStore, ReadSession and ChangeLogStore each carry a private ParseUtc. All three return DateTime.MinValue for empty or unparsable strings. All three call DateTime.TryParse with InvariantCulture and AssumeUniversal | AdjustToUniversal, then convert to UTC whenever the parsed Kind is not Utc. The copies match in behaviour, but nothing keeps them matched. I want to keep the EntryStore version, make it internal, and have ReadSession and ChangeLogStore call EntryStore.ParseUtc. Then I can delete their copies. A neutral helper class is another option, but EntryStore already owns the matching formatter, so it is a reasonable home.

With AdjustToUniversal, a successful parse already gives Kind Utc. That makes the Kind check and the ToUniversalTime branch dead code, so I can reduce the function to a single conditional expression. The comment will state that the result is always Utc. The removed copies may have left CultureInfo or globalization usings unused in the other files, which still needs a look. A test should cover four cases: a zoneless string read as UTC, a string with an offset adjusted to UTC, 'Z' input, and an empty or garbage string giving MinValue, each with Kind Utc on success.